When a page after the first has no room for even one direction, pagination goes wrong: the next page starts back near the beginning of the list rather than at the direction that did not fit. This repeats or skips directions. Printing should pick up exactly where it stopped.

The page-printing loop starts at aPageDetails.StartingNumber and walks mListOfDirections, recording lastIndexInc as the last index that fit. lastIndexInc starts at 0, though. When nothing fits on the page, it stays 0 and the else branch sets nextPageStartingNumber to lastIndexInc + 1, which is 1 whatever page we are on. The existing comment even says so. That is only right for the first page. On any later page, a direction too tall for the remaining space sends printing back to index 1.

I'll start lastIndexInc at StartingNumber - 1 so "nothing fit" means "restart at StartingNumber", and update the comment to match. I could add a special case in the else branch, but seeding the variable keeps the invariant that lastIndexInc + 1 is the next unprinted index. The edge case is a direction that never fits on any page: the same start index would then repeat forever, so the caller's loop still needs a look. A test should check that an overflowing later page returns NextPageStartingNumber equal to its own StartingNumber.